Audit records written when an existing report, or one of its report parameters, is updated can end up with an OldValue that matches NewValue. This happens when the row the repository treats as the stored copy is the very instance the caller edited. The audit then loses the before-state it exists to preserve. Audits should always record the values as they stood before the edit, for both the report and its parameters. The same fix is wanted consistently across the other repositories that audit updates this way.

In the report update path, the repository serializes `entity` as NewValue and `ReportInDB` as OldValue before calling SetValues. The comments assume `ReportInDB` is a separate copy that still holds the stored state. That assumption breaks when the context already tracks the caller's instance. The lookup then hands back the same object, so both serializations describe the edited values. The report-parameter loop has the same flaw: `ReportParameterInDB` can be the same reference as the incoming `ReportParameter`.

For the report itself, the entity carries a `DBSynch` property, which probably holds a snapshot of its stored values. So when `ReportInDB` and `entity` are the same reference and `DBSynch` is set, I serialize `DBSynch` for OldValue. Otherwise I keep the existing object. I check with ReferenceEquals because equal keys alone don't mean the objects are shared.

Children probably have no such snapshot. For them I take the change tracker's `OriginalValues.ToObject()` and cast it back to `ReportParameter`. I only do this when the entry's state is not Added, because reading an added entry's original values throws instead of returning anything. An alternative is re-querying the database with AsNoTracking, but that costs a round trip per row, and the tracker already has the data. If `DBSynch` is null, OldValue still falls back to the shared instance. That gap needs a look, not a claim that it's covered.

The Party, ReceiptType, Document and Fee repositories use the same pattern and get the same treatment. Tests should attach the edited report, and separately a parameter, to the context before updating. They should then assert that OldValue holds the pre-edit values and differs from NewValue. A separate-instance case should confirm the result is unchanged.